The script engine links compiler and runtime through bare integers. Operators are 1 to 28 and internal functions run up to 141, with gaps and out-of-order entries. The operator table is sized 29, the keyword table 14, and coordinate types are 1 and 2. The compiler, the operator and keyword tables and the runtime evaluator each repeat these numbers by hand. Adding or renumbering one entry can silently send a call to the wrong function or return null. I want named codes kept in one place, with script behaviour staying exactly the same.

Today the evaluator switches on ComputeTree.RunNo with integer literals. For Sign nodes, 1 through 28 map to MyPlus up to MyToDouble. For InternalFunction nodes the numbers run from 1 to 141 and call FunNewInt through FunGP_Forecast. Some are listed out of order: 38 sits before 32, 103 sits among the price functions, and 112 comes before 111. An unknown number falls out of the switch and returns null. The compiler's SetOpResultType repeats the operator numbers, and a comment there says they must stay in step with Operator's table. That table is sized 29, and its lookup loops run while i < 29. Keyword has the same shape, with size 14 and a loop bound of 14. FunPic_SetCooType also compares against 1 and 2 to choose ECooType.Range or BottomFixed.

The problem is that the same facts are written out separately in several files, and the only thing holding them together is comments. The compiler's labels already drift from the runtime's. Its case 5 is commented as a quotient and case 6 as a remainder, while the runtime treats 5 as remainder and 6 as power. The code is harmless only because every one of those cases calls SetOpResultType2Minus. Nothing would catch a real mismatch.

I'll give each family an enum: EOperator for the operators and EInternalFun for the internal functions. Each carries a count member at the end, EOperator.OperatorNumber and EKeyword.KeywordNumber, that sizes the arrays and bounds the loops. Both switches then cast RunNo to the enum. I'm keeping RunNo as an int and casting, rather than retyping the node field. Retyping would ripple through every place that builds nodes, whereas casting keeps the compiled representation unchanged. EInternalFun probably lives under BrariTia.ScriptRun, so this file needs that using. For the coordinate type I'll compare against (int)ECooType.Range and (int)ECooType.BottomFixed instead of 1 and 2. I still need to check that those enum values really are 1 and 2.

The main risk is changing numbers by accident. Each enum member must equal the literal it replaces. EOperator.Plus must be 1 and ToDouble 28, and OperatorNumber must come out as 29. KeywordNumber must be 14, since Keyword's array and GetKeywordID's cast from the loop index both depend on that order. EInternalFun has a hole at 39, because Chr is 38 and Trim is 40. Something must occupy that slot, either explicit values or a placeholder, or every later function shifts down by one. The other files that emit these codes, such as the place where the compiler assigns RunNo for internal functions, need a look to confirm they use the same enum. An unnamed value cast to the enum still matches no case, so the return-null fallback stays intact.

I'll also tidy the comments. The runtime no longer needs the note about case 38's placement. The compiler comment becomes a statement that OpNo is the EOperator value, with the 5 and 6 labels corrected to match the runtime. Operator's summary should say it is indexed by EOperator code from 1.

For tests, I want something that checks each EOperator and EInternalFun member against its former integer, and that OperatorNumber and KeywordNumber still give 29 and 14. Operator.GetOpNumber and GetPRI should return the same results for every operator string. A small script that calls each operator, a spread of internal functions around the reordered and gapped values (Chr, Trim, Date, MoveFindMax/MoveFindMin) and both coordinate types should behave as before.